When importing GAEB XML, the short currency on the project information comes from the currency's text label (such as "Euro") whenever one is present, instead of its ISO code ("EUR"). CurrencyShort should always hold the ISO code, so it stays consistent and machine-readable across GAEB versions.

When the order has OrderInfo, the project-information converters set CurrencyLong from CurLbl. They set CurrencyShort to the first entry of Cur.Text and fall back to Cur.ISO only when there is no text. As a result a file carrying both "Euro" and "EUR" ends up with the label in the short field, and that duplicates what CurrencyLong is meant to hold. The fix is to read Cur?.ISO directly and drop the text preference. I am not adding a fallback in the other direction, because a label is not a code, and null is more honest than a name in that field. The comments that describe the old preference go too.

The same expression is in the 3.2 2013, 3.2 2014, 3.2.3, 3.3 and 3.3 2019 converters, so all of them change together. The PrjInfo fallback branches probably need a look for the same pattern. A test should feed an OrderInfo whose Cur has both text and ISO and expect the ISO code. It should also cover a Cur with text only, which should give null, and a missing Cur.